The instrument state tracker no longer lines up with the types it consumes. The monitor configuration, the slice and stream message types, alarm records and the `Change` message now expose readable member names and live where they now belong. The tracker still refers to short, unclear member names such as `ebj`, `cmf`, `dyx` and `efa`, and imports `Change` from its old namespace. I want the tracker to build against the current types and behave exactly as before: same alarm evaluation, same actor naming, same subscriptions and logging. Later readers should be able to follow it without guessing what each field is.

Today the tracker reaches into its inputs through terse member names. In the monitor configuration, `cme` is the daemon, `cmf` the control handle, `cmg` the stream, `cmh` the starting state, `cmi` the alarm monitors and `cmj` the trigger monitors. On slices, `ebj` is the alarm bitmask, `ebk` the payload and `eaz` the data. On messages, `dyx` is the slice. On alarms, `eba` is the id and `efa` the name. `Change` is aliased from `Instrument.Messages`. The logic around these names is sound. The problem is that the types they point to have moved on, and the names were never self-explanatory anyway.

The config record is now declared as `Monitors.ub`. Its constructor takes `daemon`, `control`, `stream`, `initialState`, `alarms`, `triggers` and `data`, so its readable members are probably those names. The tracker already types `monitors` as `Monitors.ub` in its debug logging, so only the member accesses need to follow. I map each old name to its meaning from how it is used. `cme.Name` feeds the actor name and `cme` itself feeds the "Starting tracker" log, so it is `daemon`. `cmf` is passed to `getAlarms` and `getSliceElements`, so it is `control`. `cmg` receives the `Subscribe<DataMsg>`, so it is `stream`. `cmh` is the seed for `handleAlarms`, so it is `initialState`. The two enumerations are `alarms` and `triggers`. On the slice side, the masked field is `sliceAlarms`, the payload is `slicePayload`, the data is `sliceData`, and the message's slice is `slice`. The map key for triggers is `alarmId`, and the alarm label is `name`. The `Change` alias moves to `Instrument.State.Messages`.

I could instead add compatibility members with the old names to the source types, or fully qualify `Change` at every use. Compatibility members would keep the unclear names alive and spread them into other files. Qualifying `Change` at each use would clutter already very long generic calls, while the alias keeps it to one line. So I rename the accesses in place and leave the control flow alone.

A few things must not drift. The alarm check still computes `1UL << alarmIndex` and tests a nonzero intersection with the slice bitmask, and the inline comment's example still holds. `MapModule.ToList` still yields monitors in ascending index order. The actor name is still built from the daemon's `Name` and the instrument name with the same format string, so names stay stable. The first-slice path still passes `true`, the first slice's alarms and the second slice's data to the data monitor. A payload that is not `SlicePayload.Data` still falls through to the existing else branch.

Other files change alongside this one. The instrument info code switches to the `HostPort` endpoint and the readable context and daemon fields, and the config record's equality helper follows its new name. Anything else that still uses the old member names, or imports `Change` from its old namespace, needs a look.

Tests should pin the behaviour, not the names. A first slice whose bitmask has bit 1 set and bit 2 clear should report the first alarm present and the second absent. A spawned tracker should be named from the daemon and instrument in the expected pattern. On start it should subscribe to the stream handle it was given. Alarm names should come through in order from the control handle's alarm list.